The profile import and the settings-collection split in the store manager no longer match the current settings model, so the manager does not build and cannot be trusted. Material entries are still matched to profiles through an old property, "predefined" profiles are still picked by profile type, and temporary settings are still told apart by looking them up in the store's path table. Profile import should again keep each profile's material entries in step with what was imported. It should also demote shipped profiles that are no longer delivered and tell stored settings from temporary ones the way the rest of the model now does.

Today the import path groups incoming PMSettings by ProfilapGUID and reads each profile's existing PMs by the same property. It chooses the profiles to compare against the import by checking ProfileType for PredefinedA or PredefinedB, and calls LowAP on any of those whose GUID is missing from the imported profiles. UpdateToNew drops vanished items with store.ForceRemove. SplitCollectionToC, together with its helper, decides which list a setting belongs to by asking whether _factory.StoreSettings.StorePathNames has its GUID as a key. All of these lean on members and ideas that the related store-manager code has moved away from. That code now keys everything on GUID, takes settings out with Remove, and picks defaults through IsBelmetoApproved.Total.

PMSettings now names its owning profile ProfileGuid, the same property the conflict check uses. So the grouping key and the per-profile lookup both switch to it. Nothing else about them changes: a group whose key matches no imported profile still gets a null Profile and its PMs are still skipped. For "shipped" profiles I use the approval flag, IsBelmetoApproved.Total, in both places where ProfileType was tested. That keeps this file using the same rule that SetDefaults now uses for printers. I could map approval back onto the two ProfileType values instead. But that keeps two sources of truth, and the rest of the manager has settled on the flag.

For removal I call store.Remove, which is also what the SEM cleanup now calls. I still need to check whether Remove acts differently from ForceRemove for items that are approved or referenced elsewhere. If it does, some stale PMs or profiles could stay put, and the import should be watched for that. Whether the approval-flag loop afterwards still does anything depends on what LowAP does to an item, and that also needs a look.

For the split, asking the setting itself through IsTemp is clearer than probing the path table, and it does not depend on what StorePathNames holds. The filter keeps its shape: containedInThat selects settings where IsTemp is true, and otherwise selects the rest. I'll rewrite the summary so it says the first list holds stored settings and the second holds temporary ones. Any caller that filled or relied on StorePathNames for this purpose should be checked.

A test should import a set of profiles with PMs. It should check that each profile ends up with exactly the PMs whose ProfileGuid points to it, and that PMs whose owner is not among the imported profiles are left out. It should also check that an approved profile already in the store but absent from the import goes through LowAP, and that PMs no longer delivered are gone from the store. A second test should put temporary and non-temporary settings into a store and check that SplitCollectionToC sorts them by IsTemp, in the order the summary states.